When a lease is approved, its entry voucher debits the tenant for the full rental value and credits all of it to unearned revenue, even when the lease began in the past. For a back-dated lease, part of that rent is already earned on the approval date, so the books overstate unearned revenue and understate rent revenue until someone corrects it by hand. The entry voucher should credit the portion for days already elapsed to the lease's property revenue account and only the remainder to unearned revenue. The tenant debit should stay at the full rental value.

Today the test for approving a lease sets only an unearned revenue account on the lease. It checks that the tenant line carries the full 12000 debit and that the credits to the unearned account add up to 12000. Because it sums the unearned credits, it never asks whether any rent should sit elsewhere. A lease whose start date is already behind us therefore looks correct even though part of its rent is earned. The voucher built on approval needs to use the lease's start date and daily rental fee to split the credit between PropertyRevenue and UnearnedRevenue. That code probably lives in the lease-creation path behind CreateLease, and I still need to look at how it builds the voucher lines.

I want the test to give an exact split. A lease that starts 73 days ago and ends 364 days after its start covers a year. If the day count is inclusive, which is probably what CalculateDailyRentalFee assumes, 73 days is a fifth of it, so the split should be 2400 earned and 9600 unearned with no rounding noise. I set PropertyRevenue on the lease and set the dates before computing the daily fee, so the fee reflects this term. I also switch the unearned assertion from a sum to Single, so exactly one credit line goes to each account and the split cannot hide in extra lines. The tenant debit stays asserted at 12000, and the unit must still end up Leased.

Edge cases remain for the production side. A lease starting today or later should give no earned portion, and ideally no zero-value revenue line. A lease already fully elapsed should credit everything to revenue. Fractional daily fees need rounding so the two credits still sum exactly to the rental value.